Callers of the relation helpers use several different names for the same maintenance modes. Depending on the file, a whole-collection assignment is spelled eMaintenanceMode_ReplaceAll, kReplace, Replace or Update, or no mode is passed at all. Adding and removing are spelled eMaintenanceMode_Add and kAdd, eMaintenanceMode_Remove and kRemove. I want every relation setter and every Add/Remove helper to use one consistent set of mode names. Assigning a collection should always state plainly that it replaces the whole relation. That makes the generated accessors readable, and a reader can tell at a glance what each call does.

In SpamDCPassWords, the PassWordLists setter calls MaintainInstancesMN with MaintenanceMode.eMaintenanceMode_ReplaceAll. The comment above it says assigning replaces the whole set of links. PassWordListsAdd passes eMaintenanceMode_Add, and PassWordListsRemove passes eMaintenanceMode_Remove, whose doc comment says other links stay. Elsewhere the same three intents appear as kReplace/kAdd/kRemove, Replace, or Update, and some M:N setters pass no mode at all. The cause is naming drift across hand-edited and generated classes, not a difference in behaviour.

I am settling on Set, Add and Remove as the only names. Set fits the property-setter case and says outright that the given collection becomes the relation. I am not choosing Replace or ReplaceAll, because Replace reads like swapping individual items. I am not keeping Update either, since it says nothing about dropping links that are missing from the new collection. In this file the calls only swap the enum member; the schema, criteria columns and ObjectID arguments stay as they are. The setters that pass no mode are an edge case. Adding Set to them makes their intent explicit, but it is probably only equivalent if the parameter's default behaves as a full replace. I still need to confirm that in MaintainInstancesMN before I rely on it. The one setter that used Update also needs a check that Set behaves as it did. Comments that mention Replace or Update mode have to be reworded to say Set.

Every caller has to move together, including files I am not touching directly, or the build breaks wherever an old member name stays. A now-unused using of MelvoRa.Gemini.Framework can also go. A test should check three things on one relation. Assigning through the setter leaves exactly the given lists linked. Add keeps existing links and adds the new ones. Remove drops only the named lists and leaves the rest linked.